The shipped-console test is skipped. It was written to start the console over the whole shipped declaration, but MelmetoConfiguration.Create fails on that declaration because the Options classes of 027 and 041 share one XML type name. Now that each product has its own declaration, the test should run again. It should start the console over each product's declaration: the one shipped beside the engine, plus Image Analyzer and Outlook Settings. For each one it should check that the product's connector node lists that product's capability. Several console tests also repeat the same snapshot-reset and start-up boilerplate, and that should be shared.

The only test in this class, ConsoleStarts_WithTheShippedDeclaration_AndShowsTheMailRulesConnectorsTree, carries a Skip. The skip is there because building a MelmetoConfiguration from the complete shipped declaration fails when two products' Options classes collide on an XML type name. That problem goes away with one declaration per product. The test can now build the configuration from whatever declaration is active, and the ProductDeclaration helper in the policy-engine tests selects which one. I'll pass the product as a string. An empty string means the shipped declaration beside the engine. "ImageAnalyzer" and "OutlookSettings" stand for the ones under Products/.

I'm turning the Fact into a Theory with three InlineData rows. Each row gives a product, its connector's tree name and one capability name: "Mail Disclaimers"/"Disclaimers", "Image Analyzer"/"Image Analyzer", and "Signature Manager"/"Outlook Signatures". The old assertion looked for a "Mail Rules" node using First and checked that it contained "Disclaimers". The new one uses Single with the connector name, so a duplicated connector node fails the test instead of passing quietly. The ProductDeclaration should stay in scope only while the configuration is created and the console runs, which is why that step sits inside its using.

Today each console test does its own start-up. It creates a ConsoleHost, assigns MMCSnapIn.ConfigurationManager, builds the snap-in through SnapInLoader, opens MelmetoConsoleMDI, calls Start, Show and DoEvents, and at the end clears IsModified. Each test also has a Dispose that clears SnapInBase's private static s_SnapInInstance through reflection. The same code appears in AutoResponderWizardTests and ScenarioWizardTests, and ScenarioWizardTests also carries a private RunWizard timer loop. I'm moving all of this into a shared base, Melmeto.Tests.Shared.ConsoleTest. It will provide RunConsole(configuration, snapIn => …), which presumably owns the window's lifetime and the IsModified reset, and it will take over the static-state cleanup. The wizard tests will also call a shared RunWizard. Putting this in a base class, rather than a helper each test calls, means the reflective reset lives in one place and no test can forget it. Because of that, this class no longer needs System.Reflection, Melmeto.ManagementConsole or Melmeto.ManagementConsole.Internal.

The callback only receives the snap-in, so the test finds the window with Application.OpenForms.OfType<MelmetoConsoleMDI>().Single(). That relies on each run disposing its window. Otherwise a form left over from an earlier theory row would break the Single. The base still needs a look to confirm that RunConsole really disposes the window before it returns.

The snapshot name and the tree dump file (ShippedConsole + product + ".txt" under the temp path) now include the product, so the three rows don't overwrite each other. For the shipped declaration the product is empty, which keeps the old "ShippedConsole" names.

The test should pin down three things for each product. The configuration builds from that product's declaration alone. The console starts with exactly one root node. Under that root there is exactly one node with the connector's name, and it lists the named capability. The other console tests that move onto the base need their existing assertions kept, so what each wizard does stays unchanged.